The per-address request throttling in the HTTP request path misbehaves when several requests run concurrently. Simultaneous requests to the same address can slip through together or clash while updating the shared timestamp table. Concurrent callers should be spaced at least ddosTimeControl apart per address.

Right now the code checks requestTime.ContainsKey, reads the last timestamp, awaits Task.Delay if the gap is under ddosTimeControl, and only then writes DateTime.Now back. None of that is synchronized. Two callers can both see the old timestamp, both compute the same short delay, and fire at once. The add-or-update on a plain dictionary from several threads can also throw or corrupt it; I'm inferring requestTime is an ordinary Dictionary, which is worth confirming. I can't simply wrap the existing block in a lock, because it awaits inside it.

So I'll take a lock on requestTime only to work out the delay and record the slot. The stored value becomes DateTime.Now plus that delay, i.e. when this request will actually go out, so the next caller waits relative to that. The Task.Delay happens after the lock is released. A test should start concurrent calls to one address and assert their send times sit at least ddosTimeControl apart, and that a new address isn't delayed.